The Erp100Plugin setup code has small readability problems. A redundant cast sits on `CreateElement("prisecle")`, and a variable named `prisecleTokenAssembl` holds the CoreServices assembly, so its name is truncated and misleading. The request is a tidy-up that fixes these names and casts with no change in behaviour, so the next person reading the code is not misled. Similar small cleanups are being made across the solution.

In `CreateTemporaryPrisecle` the code casts the result of `XmlDocument.CreateElement` to `XmlElement`. That method already returns `XmlElement`, so the cast adds nothing, and I'll drop it. Further down, the code loads `Drarotro.Platform.CoreServices100.dll` with `Assembly.LoadFrom` and keeps it in `prisecleTokenAssembl`. That name is cut short and says the assembly is something it isn't: it is CoreServices, and the code then asks it for the `RijndaelEncryptor` type. I'll rename it to `coreServicesAssembly` and update its single use in the `Activator.CreateInstance(...GetType(...))` call. Both edits are local.

I'm keeping this to renames and removing a cast. I won't restructure the reflection or `dynamic` usage, because that would change behaviour in a cleanup pass. In the same sweep, the registry-detection code gets named constants in place of its bare install-type numbers, and a `== true` comparison on `char.IsDigit` is removed. A UI helper also gets a rename, so `errorDialog` becomes `warningDialog`. None of this changes what runs. The existing behaviour to hold steady is the attributes written on the temporary prisecle XML and the encryptor setup. A build plus any current tests over these paths should be enough.